The comment above the portal status step in the CSV employee import describes the wrong behaviour. It speaks of SyncToPortal rows moving to Ready, but the code marks already-sent rows for an update. The comment should match what happens so maintainers are not misled.

In frmCSVEmployeeImport, before a row is saved, the code checks enmPortalRowStatus. If the status is PortalRowStatus.Sent, it sets it to PortalRowStatus.SendAndUpdate. The comment directly above that line says a row "waiting with SyncToPortal is moved to Ready". That matches neither the condition nor the new value, so anyone reading it would misunderstand how an import affects portal sync. The last sentence of the comment, that invalid rows are not saved and so keep their status, still holds, and I keep it.

I am changing only the comment. The logic already looks intended: a re-imported employee who was already pushed to the portal needs to be resent as an update. Changing the code to fit the old comment would be the wrong fix. Since behaviour stays the same, no new test is strictly needed. An existing test of the import, if there is one, could still pin down that a Sent row ends up SendAndUpdate after a save and that an invalid row keeps its original status.